Callers of ShowNotice across the UI and game logic pass the notice type in inconsistent ways. Some pass Notice.visible, some ECampEffectNoticeMgr.EShowType.CHUANTOU, some NoticeManager.NOTICE_TYPE.NONE, and some Ui.UiNoticeTextLogic.NoticeType.Tip. None of these says plainly which kind of main-screen notice should appear. The level-gate messages here (normal level and peak level, each in two places) should show as the ordinary main notice, the same way every other simple "you can't do this yet" tip does. That keeps behaviour predictable and makes the call sites consistent.

In this file there are two click paths. Each checks the player's RoleLevel against data.event_level, and checks RolePeakLevel against data.event_level minus 1000000 for peak-gated entries. When a check fails, the code shows text 90095925 or 90095929 through m_logic.MoudlePlay.ShowNotice and returns. All four calls pass Notice.visible as the type argument. That value does not appear to be a notice type at all, so the type these messages display with is unclear. The other callers in the project are just as mixed: NoticeManager.NOTICE_TYPE.NONE, UiNoticeTextLogic.NoticeType.Tip, and even a camp-effect show type.

I am standardising on the enumeration that belongs to the main notice UI, UiMainNoticeLogic.ENoticeType, and using its Normal member, cast to int. ShowNotice's second parameter is probably an int, which would explain why so many unrelated enums and values have been accepted there. I could keep passing whatever each site used, but that keeps the ambiguity that caused this. Changing ShowNotice's signature to take the enum directly would be stricter, but it would touch every implementation and caller in one go. I leave that for later. The trailing true, false arguments and the early returns stay exactly as they are.

This has to be applied to every caller: the friend and blacklist logic, the dragon team panels, the map switch during one-key operation, and the main-function unlock notices. ShowNotice's handling of the int type also needs checking, so that Normal really maps to the plain tip display. A test should confirm that a player below event_level, or below the peak threshold, sees the notice in normal style and that the action still does not proceed. It should also confirm that players at or above the threshold are unaffected.